The updater in CalmeNix is unreliable in several ways. When the release-info request fails, the error response is still written into release_notes.txt before the failure is noticed. During the download, the file progress bar is updated directly from a background timer thread. This can throw cross-thread exceptions or leave the bar in a wrong state. When setup fails, that timer keeps running behind the error dialog. Running an external process can hang when it writes a lot to stderr. The updater should fail cleanly, update the UI safely, and never deadlock while running helper processes.

Right now the release-info fetch copies the response body into release_notes.txt and only then calls EnsureSuccessStatusCode. So a 404 or rate-limit page overwrites the notes file before the exception is raised. I'll move the status check up to right after GetAsync, so a bad response never reaches disk. The later JSON parse still reads the same response content. I should confirm that content can be read twice after CopyToAsync. The existing code already relies on that, and I'm not changing it.

In DownloadLoop, the System.Threading.Timer callback fires every 25 ms on a pool thread and writes progressBarFile.Value and calls Refresh with no marshalling. The condition checks InvokeRequired, but it never acts on it. I'll capture InvokeRequired into a local inside the callback, so the existing rule "jump to 100 when not off-thread or on error" keeps its meaning. Then I'll push the actual assignment and Refresh through BeginInvoke. BeginInvoke doesn't block the timer thread, which matters when the UI thread is busy or stuck in a modal box. For the bar to be stopped on failure, the timer must be reachable from the catch. So I'll declare it before the try and dispose it there before showing "Setup failed". I'm not changing the success path's cleanup here. The callback may still post BeginInvoke calls while Application.Exit runs, and that probably needs a look later.

In the process helper, reading StandardOutput to end and then StandardError to end can deadlock. That happens if the child fills the stderr pipe while we're blocked on stdout. Starting the stderr read asynchronously before the synchronous stdout read drains both pipes at once. The combined string stays in the same order, stdout then stderr. A test should cover three things: a failing release URL leaves release_notes.txt untouched, the bar updates without cross-thread exceptions, and a child that writes heavily to stderr finishes.